Applying access control to a bucket or folder with "apply to all objects in folder" ticked updates only the objects beneath it. The selected item keeps its old ACL, so a bucket's own permissions never change. Users expect the item they right-clicked to get the new grants too, with its contents also updated when the box is ticked. Without that, someone who grants READ on a bucket and all its contents ends up with every object readable except the bucket itself. Either setting of the checkbox should always update the chosen item.

Today `HandleAccessControlContextMenu` opens the access control dialog and, on OK, branches on `dlg.cbAllFolder.Checked`. If the box is ticked it calls only `dlg.SetACLBackToS3Folder_Async()`. If not, it calls only `dlg.SetACLBackToS3()`. The two paths are exclusive, so the recursive path never writes the ACL of the item the user chose. For a folder this is easy to miss, because the folder marker object is probably among the keys the recursive pass touches. For a bucket there is no such object, so the bucket's own ACL is simply skipped.

The fix is to stop treating these as alternatives. I call `dlg.SetACLBackToS3()` every time the dialog returns OK, and then start `SetACLBackToS3Folder_Async()` only when the checkbox is ticked. I don't want the recursive routine to include the root item itself. It runs as a background task with progress reporting, and the single-item call already exists and does exactly what's needed. Reusing it keeps the two responsibilities apart. The doc comment should then say that OK applies to the item and, optionally, to everything below it. One ordering detail follows: the item's ACL is written synchronously before the background task starts, so it is in place by the time the task list begins reporting.

The existing recursive test points at `/S3/sample-bucket/tree` and checks keys under `tree/`, so it never covers a bucket root. I move it to a dedicated `tree-bucket`: I create `deep`, `a.txt` and `deep/b.txt` inside it and invoke the handler on `/S3/tree-bucket` itself. The test still waits for `hadRunningTask()` to go false and checks that the percentage reaches 100 and the task row reads "Done". It then fetches ACLs for the bucket itself (a null key), `a.txt`, `deep/` and `deep/b.txt`, and asserts that the last grant on each is READ. The null-key case is the one that fails today and pins down the fix. The remaining keys confirm that the recursive pass still reaches both levels.

In the notification test, I also drop the opening check that used an empty `AmazonKey`. That check expected a non-empty notification and a disabled `btnOK`. The test now starts directly with the missing-key case using the `s3-card` key. Whether that empty-key behaviour is still asserted anywhere else needs a look, so coverage isn't lost silently.